An action path that is set to repeat several times stops after its first period. It then holds its end pose and reports itself finished. It should run all the periods it was given, and only finish or hold once its repeat count is used up.

At the end of a period the code probably decrements Veces first. If the count reaches zero and EjecutaryMantener is not set, the path is removed from the scene's active list. In every other case the code unconditionally sets Veces to -2, raises ActionPathFinalizado and clamps TiempoEjecucion to Time. That is right for the "hold at end" state, where -2 drops to -3 on each later period and is pinned back. But it also catches a count that is still positive. So a path with repetitions left is forced into the finished, held state after one period.

The smallest fix is to apply the pinning only when Veces is zero or below. Zero with EjecutaryMantener and the negative held values keep their current behaviour, and positive counts fall through so the animation keeps going. Rather than reshaping the whole branch, I'll fix the comment so it says "below zero" instead of "nonzero". I still need to check that the time wrap for a new period happens elsewhere when Veces stays positive. Tests should cover three cases: a path with a count of three runs three periods and then is removed; with EjecutaryMantener set it holds its end pose; and the held state stays stable on later frames.